Colours such as the task list and header backgrounds are kept as HTML colour strings in the application's resources. Today there is no shared way to read them as usable colours. The UI needs one consistent way to fetch these colours so the look can be changed from resources alone.

Globals currently holds only helpers such as ReadFromRegistry; nothing turns a resource string into a System.Drawing.Color. The generated Properties.Resources class exposes typed properties for strings and bitmaps, but the colour values are plain strings. Each caller would have to look one up by a literal name and parse it itself. I'll add a static helper to Globals that takes an enum of the known colour names, TASKLIST_BACKCOLOR and HEADER_BACKCOLOR. It calls ResourceManager.GetString with the enum's ToString and parses the result with ColorTranslator.FromHtml. Using the enum rather than a raw string keeps the set of colour keys in one place and prevents typos in lookups.

The enum member names must exactly match the resource keys, so those entries probably still need to be added to the .resx. A missing key would make GetString return null. I'd need to check what FromHtml does with null or a malformed value, and surfacing that seems better than silently substituting a colour. A test should check that each enum value resolves to the expected colour, including named and hex forms.